The TEM acquisition manager refers to enum members that do not match the condenser, preset and auto-function enums used elsewhere in the plugin: a "parallel" condenser mode, a "TwoLens" lens system, a "None" preset type and an "Off" auto-function mode. As a result, the manager is out of step with its neighbours and probably does not build. I want the default-filling, STEM condenser check and auto-function detection to use the real enum values, with each keeping its intended behaviour. Only then can acquisitions on two-lens and three-lens microscopes fill parameters and reject bad setups correctly.

The manager fills in missing layer acquisition parameters from the live microscope state for EFTEM, STEM and TEM. When neither Intensity nor IlluminatedArea is set, it picks IlluminatedArea if the condenser is in a "parallel" mode and Intensity otherwise. Focus, ObjectiveExcitation and the STEM intensity and objective values are copied from the current state when the preset type is "None" or when the magnification mode matches. StemThrowIfInWrongCondenserMode guards STEM acquisition, and IsAutoFunctionUsed treats an auto function as active unless its mode is "Off".

The trouble is the names. The code around this class uses CondenserLensSystem.ThreeLenses and CondenserLensSystem.TwoLenses, and the auto-function builder sets modes to AutoFunctionMode.None. So CondenserMode.Parallel, CondenserLensSystem.TwoLens, PresetType.None and AutoFunctionMode.Off are probably not members of the enums this file actually uses. I should confirm that against the enum definitions. The intent behind each check is clear, though. Illuminated area belongs to three-lens operation, which the validation comment elsewhere also says. A missing preset is the "unknown" preset type. A switched-off auto function has mode None.

I could add alias members such as Parallel or Off to the enums, or route everything through an extension helper. Aliases would create two names for one state and invite the same drift again. The enums are shared with other code, so the manager should speak their vocabulary directly. So I'll swap in CondenserMode.ThreeLenses, PresetType.Unknown and AutoFunctionMode.None at each site and leave the surrounding logic alone. The comment in IsAutoFunctionUsed should also say None instead of Off.

The STEM guard needs more than a rename. Its error text is the resource ThrowIfInWrongCondenserMode_TwoLensAcquisitionOnThreeLensSystemNotSupported. That describes a three-lens system running in something other than three-lens mode. So the condition should become CondenserLensSystem.ThreeLenses combined with CondenserMode not equal to ThreeLenses. With that, a two-lens system never hits this throw, which I think is right because such a system has no alternative to fall into. The null handling in IsAutoFunctionUsed stays as it is: null parameters still count as not used.

Other files need the same alignment, and they are being updated alongside. The auto-function setup should use Once and Local instead of BeforeAcquisition and EveryTile. The validation builder should call Properties.Resources directly now that its alias goes. The EFTEM parameters should use min and max tuple names and FocusMethod.None. The STEM and TEM preset loaders should compare against CondenserLensSystem.ThreeLenses. I still need to check whether any other place in the project uses the old names, such as resources, tests or serialized settings.

Tests should cover several cases. STEM acquisition on a three-lens system outside three-lens mode should throw InvalidOperationException. It should not throw on a two-lens system or when the three-lens mode is set. With both Intensity and IlluminatedArea null, a three-lens condenser mode should give IlluminatedArea from the current EFTEM or TEM state, and any other mode should give Intensity. In STEM, BeamConvergenceAngle should only be filled in three-lens mode. With FocusMethod Fixed or Interpolated and PresetType.Unknown, Focus and ObjectiveExcitation, or the four STEM values, should come from the current state even when the magnification mode differs. IsAutoFunctionUsed should return false for null parameters and for a mode of None, and true for Once or Local.